Two tests check the several-PAN undo dialog. One opens it from a row tagged for deletion (Alt+D), the other from a blanked "Initial" row (Alt+U). Apart from that one keystroke they are line-for-line copies, so any change to the scenario has to be made twice. I want a single test covering both ways of marking the row, with the same assertions, so the two entry points can't drift apart.

Today MultipleUndoBringsBackTheTickedPans and MultipleUndoOpensFromABlankedRow run the same steps. Each focuses the second row of lvDeducteeDetail and edits its PAN to "ZZZPZ8888Z", then focuses the first row and sends a marking key to tabDeducteeDetails. After that it opens MultipleUndoPAN with Keys.T, clicks btnAll and calls btnUndo_Click. Finally it asserts that columns 2 and 27 of the second row read "ABCPE5678G" and "". The marking key is the only difference: Keys.D in one test, Keys.U in the other. The test names and the comment on the second test are the only record of why both exist.

I'll turn the first test into an xUnit Theory that takes a Keys parameter, with InlineData for Keys.D and Keys.U. I'll delete the second test and move its intent into a comment above the theory saying the dialog opens from both a deleted and a blanked row. A theory fits better than a shared helper called from two Facts. The body is short, the only thing that varies is a single value, and each InlineData still reports as its own case, so a failure shows which marking broke. The assertions stay exactly the same for both cases. Keys should work as InlineData because it is an enum constant. Only this one file changes, and no production code moves.